The lazily resolved assignment mapping work item property is hard to read. It uses a meaningless local named `val` and a redundant double cast of `base.WorkItem` through `object` to `WorkItem`. It should read like normal hand-written code with no change in behaviour, matching the cleanup in sibling presentations.

The getter caches `assignmentMappingWorkItem`. When the cached value is null, it asks `base.WorkItem` for `IPeaAssignmentMappingWorkItem` through `Services.Get<...>(true)`, using a null-conditional so a missing work item yields null. It stores the result and returns it. The noise comes from the `(WorkItem)(object)` cast chain and the `val` local. The cast is probably unnecessary because `base.WorkItem` already exposes `Services`, so I drop it and rename the local to `workItem`. The subject mapping presentation gets the same treatment. It already uses a `??` one-liner, and I could collapse this getter the same way. I am keeping the explicit if-block so the structure stays as it is and the edit stays minimal.

Semantics must not change. A null `base.WorkItem` still returns null and leaves the field null, so the lookup is retried on the next access. A successful lookup is still cached. A test should cover both paths: a second access after success must not call `Services.Get` again, and a null work item must return null. The build also has to confirm that the cast was truly redundant.